Code outside the model assembly has to depend on the concrete project and project-manager classes. That makes it hard to swap in test doubles or keep callers decoupled from implementation details. I want the public model surface described by interfaces: the project manager, projects, clip viewer contexts and the app object. The project creation factories should hand back the abstraction. The existing project manager should keep opening OFDB files, project files, databases and async loaders exactly as it does today.

The project manager builds every project through the PVD2ProjectImpl factories: CreateFromOFDBFile and CreateFromProjectFile when opening a file, and the two Create overloads for a database and an AsyncLoader. It assigns each result to a PVD2Project local and passes it to InternalAddProject. Other public members now speak in terms of the new project and manager interfaces. I intend the factories to return the project interface rather than the concrete type, probably. If so, these assignments stop compiling.

I could widen the manager's internals to hold the interface everywhere. But InternalAddProject and the manager's bookkeeping probably rely on members that only the concrete PVD2Project has, so that would spread much further than I want right now. Instead I'll cast each factory result back to PVD2Project at the four call sites. The manager is in the same implementation namespace as PVD2ProjectImpl and knows what it creates. The switch on file type keeps throwing for unrecognized and stream types as it does now. The risk is that a factory later returns some other implementation, which would turn into an InvalidCastException at open time rather than a compile error. A test should open a project through each path (OFDB file, project file, database, async loader) and check that it appears in Projects and can become the active project.